The test harness creates a UI camera with default settings, so screen points do not line up with points on the battle canvas. Anything that converts screen positions through that camera lands in the wrong place. The UI camera should map each screen point onto the canvas point directly beneath it.

The harness builds a canvas sized to Screen.width by Screen.height, a BaseCanvas child, a MainCamera, and a bare "UICamera". The UI camera keeps Unity's defaults, which means a perspective projection. Any screen-to-canvas or canvas-to-screen conversion that goes through that camera is therefore skewed by perspective and by the default field of view, so the results do not match the canvas's pixel layout. The fix is to make the camera orthographic with orthographicSize set to Screen.height / 2f. Orthographic size is half the vertical extent, so the camera then covers exactly the canvas height, and one world unit equals one screen pixel. I use 2f so that odd heights do not lose half a pixel to integer division. I still need to check how the game looks this camera up and whether its position and near/far planes place it in front of the canvas.

A test should pin down that converting a known screen point, such as the centre or a corner, gives the expected canvas-local point through this camera.